The operand-type enum uses names that don't match the rest of its naming scheme: `Input` and `Output` instead of relay-style names, and `TimerPresetValue`/`CounterPresetValue` instead of shorter preset names. Readers keep confusing these names with unrelated "input" and "output" concepts. Rename them consistently across the codebase without changing any behaviour.

In this communication file, two switches map the operand type to a maintenance command character. One is in the monitor path that reads `bLongExtMaintenanceLastDataWrite`; the other is the path keyed on `isHexadecimal`. Output selects '<' or 'x' and Input selects '=' or 'y'. Once the enum members `Input` and `Output` become `InputRelay` and `OutputRelay`, these case labels stop compiling, so they have to move with the rename. The character pairs must stay exactly as they are. The comment warns that a hex allocation sent with a short-form letter would address a different operand, so this is purely a rename.

The same rename reaches serialization ("I"/"Q"), tag-name printing (including `TimerPreset` and `CounterPreset`), function-area bit flags, dialog range lookups, the FC6A check, and simulation output clearing. Other files probably reference the old names too, and the compiler will flag each one. Any persisted data keyed by enum name rather than numeric value still needs a look. A test should pin down that each operand type still yields the same command character in both code paths.